The engine tests cover players and monsters but nothing checks map pieces. A closed door, the switch that opens it, and a teleport could all break without any test failing. I want a test level that uses all three and a test that proves each one behaves correctly.

The test worlds that WorldScene builds add monsters in world 2 and a power-up in world 1, but no level sets _doors, _switches or _teleports. I'll give one world 2 level (index 6, probably level 7 in the test's numbering) a door on tile (1,0) and a switch on (0,2) that opens it. It also gets a teleport whose origin is the Up wall of (2,3) and whose target is the Up wall of (5,3). The trigger colliders and the LevelDoor, LevelDoorSwitch and LevelTeleport components need to be added by hand.

To reach the teleport, the player at (2,3) has to tap above that tile. That is probably (2,4), which may be outside the map. Today the ground trigger is only c_width × c_height × 1.1 in size, so a tap that far out may not land at all. I'll widen the trigger by one tile on every side.

The test pins down three states. Tapping (2,0) first leaves the player at (0,0), because the door blocks. After stepping on the switch and tapping (2,0) again, the player reaches (2,0). After going to (2,3) and tapping above it, the player ends up at (5,3).